The character can't be played properly in the editor or on desktop. Running only responds to the accelerometer, so there is no way to run with the keyboard. The character also can't stand on the new moving platforms: it falls through them, including where a platform crosses the planet's wrap seam. On top of that, the jump limit lets the player make one jump fewer than the configured maximum. Keyboard running should work alongside tilt, moving platforms should count as ground everywhere, and the full number of jumps should be available.

Right now the per-frame input step calls onRun with only getRunInputByAccelerometer(), so nothing else can drive the run. Summing it with getRunInputByKeyboard() is the lightest fix. On a device the keyboard term should be zero, and on desktop the accelerometer term should be, so neither input masks the other. I still need to check whether the sum can exceed the range onRun expects, and clamp it if so. In checkGround the raycast against the Colliders layer only accepts CartesianElementCollider or CartesianPlatform before calling moveOverCollider, so a CartesianMovingPlatform is ignored and the character drops through.

Near the seam, the hit lands on a CartesianMovingPlatformMirror rather than on the platform itself. I'll resolve the mirror to its cmp before the type test, which also makes raycastElement the real platform. Adding a separate branch for the mirror type would be the other option, but then the char would track the mirror instead of the platform it belongs to. moveOverCollider still gets hit.collider, the mirror's own box. That is probably right for snapping, but I should confirm the casts hold. checkCharCanJump compares jumpCounter < MAX_JUMPS. Given how the counter is advanced, this probably cuts off the last jump, so it becomes <=. A test should pin down three things: the exact number of jumps allowed from the ground, that a ray hitting a mirror snaps the char onto the moving platform, and that keyboard input alone makes the char run.